Several data classes in SmartLookConfig each carry their own private routine for running a parameterised INSERT, UPDATE or DELETE. They all open a connection through MyModule, bind positional "?" parameters with nulls turned into empty strings, execute, close, and return false on any failure. The users class has one. The central-lines class has another. The objects class builds its commands by hand. Another class wraps its copy with error loading. Having these near-identical copies invites drift and repeated fixes. I want one shared way of executing a parameterised command, and every one of these call sites should behave exactly as it does today.

Today the users class has a private Esegui that creates an OleDbConnection, opens it with MyModule.ApriConnessione, and adds each value with AddWithValue("?", v ?? ""). It then calls ExecuteNonQuery, closes the connection and returns true, and any exception gives false. Salva, Elimina, SetRem and PulisciRem all go through it. The central-lines class has a behaviourally equivalent Esegui. The objects class's Salva and Elimina open the connection with ApriConnessione(ref cn, "", "") and add parameters by hand. A further class has its own Esegui that calls CaricaErrore in the catch. The duplication is the whole problem. Any change to how parameters are bound or how connections are handled would have to be made in four places.

MyModule already owns ApriConnessione, so the natural home for the shared executor is a public EseguiSQL(string SQL, params object[] Valori) on MyModule, with the same body as the private copies. I'd rather not use a static helper or a base class. The call sites already do new MyModule() freely, and a base class would force an inheritance hierarchy on unrelated data classes. In the users and central-lines classes I drop the private Esegui and call new MyModule().EseguiSQL directly. The class that calls CaricaErrore keeps its Esegui as a thin wrapper, because it needs the error side effect when the call returns false. The objects class's Salva picks between UPDATE and INSERT based on Carica, then uses EseguiSQL. For an insert it still assigns the GetMaxID result back to UDTAnagraficaOggetti.IDOggetto before executing.

Edge cases are about keeping behaviour the same. Null values must still become "" inside the shared method. Those objects fields that previously went in unguarded now pass through that same rule too. Positional order matters with OleDb, so the argument order at each call site must match the placeholders exactly. The users Elimina chains two deletes with &&. The UTENTI delete must still run only if the UTENTIMAPPE delete succeeds. SetRem still short-circuits on PulisciRem. ApriConnessione is now called with one argument rather than ref cn, "", "". I need to confirm that the overload with default credentials gives the same connection as before. I should also search the project for any other private Esegui copies or hand-built commands.

Tests should check that EseguiSQL returns true and changes data for valid statements, and returns false without throwing on bad SQL. A null string parameter should be stored as an empty string. The users save should update an existing logon and insert a new one. The objects save should assign a fresh IDOggetto on insert. The wrapped Esegui should still call CaricaErrore on failure.